In the main window, picking a new NAX transmit or receive mode from its drop-down does nothing. The list opens and closes, but the device is never told about the choice, so the screen and the hardware disagree. Closing either list should apply the selected mode to the device the same way other settings are applied. The NVX USB mode drop-down should also send its change through the device's normal, authenticated update path instead of a separately hand-built request, so that all settings reach devices consistently.

Right now NaxTxMode_DropDownClosed and NaxRxMode_DropDownClosed have empty bodies. The opened handlers clear state, and the comment says that keeps only selections made while the list is open. Nothing ever acts on those selections, so a new NAX mode is never sent. The USB mode handler fills in the payload for port 0 and then starts a thread. That thread builds an "xdevice/{UID}/state/device/usb/usbPorts/0" path by hand, turns every "/" in the payload into "\/", and calls PutHttpDataAsync2 with the device IP. That is a second, separate way of talking to the device, alongside the HttpSetObject(GV.Username, GV.Password, ...) calls used elsewhere.

I want the NAX closed handlers to hand off to the handlers that already exist. TX goes to Nax_SelectionChanged(sender, null) and RX goes to ComboBoxSecondaryStreamModeChanged(sender), so no new logic is needed. Because Nax_SelectionChanged gets a null event-args object, I still need to check that it reads everything from the sender's DataContext and SelectedItem and never dereferences e. For USB I'll call dev.HttpSetObject with the global credentials and the payload the lambda already captures. This drops the manual path and slash escaping, and credentials are now sent. The request still runs off the UI thread, and HttpSetObject's result is still ignored there, as before. The per-list SelectionChangedArgsPair fields (NvxUsbModeArgs, NaxTxModeArgs, NaxRxModeArgs, NvxScalerResolutionArgs) probably do nothing any more, so I'll remove them. I need to confirm nothing else in the partial class still refers to them.

Tests should cover four cases. Closing the NAX TX list after picking a mode should send that mode. Closing the NAX RX list should send the secondary stream mode. Closing without a change should not fail because of the null args. A USB mode change should send a payload with port 0's Mode set, through the device with GV.Username and GV.Password.